Some local variable names in the bat target and boss player scripts are cryptic or misleading. `aAM` holds an Animator, and `i_localScale` holds a world position. Rename them so the code says what it holds and stays easy to read and maintain, without changing any behaviour.

In the target's update path, while the main camera reports GAMESTATE_PLAYING, the code fetches the Animator into a local called `aAM`. It sets the "TriggerFly" trigger and compares the current state's fullPathHash against "Base Layer.ratby_bat_fly". That comparison has an empty body. The abbreviation `aAM` is unclear, so I'll rename it `aAnimator`. That keeps the existing "a" prefix for locals and spells out the type. In the boss player setup there is a worse case: `i_localScale` is assigned the background's transform.position, offset in y and z, and then assigned to transform.position. It is a position, not a scale, so it becomes `i_position`.

Both are purely local renames, so nothing outside these methods can depend on the names. The logic, the trigger string and the state hash stay exactly as they are. I'm leaving the empty if-block alone, because filling it or removing it would be a behaviour question, not naming. There's nothing new for a test to check beyond the scene behaving as before.